The Android-only result caching in the TCO boiler calculation path has misleading local names. One flag that means "a tracked input differs from the cached snapshot" is named after the energy-percent case, but it is reused for all four boiler calculations: solve by condensate return percent, energy savings by percent, solve by mass flow, and energy savings by mass flow. The object built for the cache is named after recipe details, which has nothing to do with what it holds. Please rename these so the caching logic reads correctly, and keep the behaviour exactly as it is.

Today the method works out isAndroidDevice from the DeviceOperatingSystemType reading. It then runs four similar blocks, one per boiler calculation. On Android each block calls CachingModel.Get for a per-ProjectVersionId key. If an entry exists, it calls an Is...CalculationRequired helper that compares the current inputs with the snapshot. On a hit it writes the cached Result through SetCalculations. The recompute condition is !isCalculateFromCache || energyPercentCalculationChanged || !isAndroidDevice. On Android, after PerformCalculationViaReflection, it builds a fresh object, fills in the input snapshot with a Prepare... helper, sets Result, and stores it for 25 minutes.

The trouble is only with names. energyPercentCalculationChanged is assigned from IsSolveWithcondensateReturnPercentCalculationRequired, IsEnergyPercentCalculationRequired, IsSolveWithcondensateReturnMassFlowCalculationRequired and IsEnergyMassFlowCalculationRequired. Three of those four have nothing to do with energy percent. An existing comment even has to explain that "the same flag name serves all four boiler cases", which shows the name is wrong. In every block it means the same thing: the cached inputs no longer match. So I'll call it cachedInputsChanged and cut that explanatory comment down to say only what the flag means. The locals named receipeDetails in all four write paths are the cache entry, holding both the snapshot and the result, so cacheEntry fits.

I'm keeping one shared flag rather than declaring a separate local in each block. The four blocks probably sit in mutually exclusive branches, since each reads its own cache key. Splitting the variable would mean moving declarations and might shift initialisation in ways I'd rather not touch in a rename. Pulling the four blocks into one generic helper is tempting because they repeat each other. But the Prepare helpers and comparison helpers differ by type, and that refactor carries far more risk than this task calls for. A rename keeps every condition, cache key string, expiry and call order the same.

Edge cases to watch: the flag starts false, and isCalculateFromCache starts true and is cleared on a cache miss. Those starting values must stay the same. For the percent solve, when both isBoilerCurrentCalculation and isBoilerProposeCalculation are true, the same object goes under both the "-Current" and "-Proposed" keys. Renaming the local must not split that into two objects. Every use of the old names inside the method has to be caught, or the build breaks. The compiler will flag any I miss, which makes this a safe mechanical change. Both old names are method locals, so nothing else needs to change. I'll still search the project to be sure no other method copied the same pattern with the same names and would want the same clean-up.

For tests, I'd pin down the behaviour that must not move. On a non-Android device every call goes through reflection and nothing is written to the cache. On Android the first call computes and stores the entry under the expected key. A second call with identical inputs returns the cached Result without recomputing. A call with one changed tracked input recomputes and replaces the entry. For the percent solve with both Current and Proposed flags set, both keys should hold the same entry.

If these tests already exist and pass before and after, that is enough to show the rename is behaviour-neutral across all four boiler cases.